When a table's exported data is split across several numbered CSV files, the Postgres import gives no sense of how many batches a table has. The import should know each table's total batch count, so progress and batch handling reflect how much data remains.

For each table, the import loop opens a connection and builds a PostgresTableImporter. It sets CsvFilenameBase to the import folder combined with the table name, along with the table index and total table count. The importer has no way to learn how many batch files exist, so it cannot report something like "batch n of m". The files follow the pattern name_1.csv, name_2.csv and so on. Before building the importer, I count them by probing consecutive numbers with File.Exists until one is missing, then pass the count as TotalBatches.

Probing stops at the first gap. A missing middle file therefore hides every file after it, and I accept that, since the files come out numbered in sequence. A table whose data sits in one unnumbered file yields zero. I still need to check how the importer treats a zero count, and the TotalBatches property has to be added there. A test should create files _1 through _3, with _5 present but _4 absent, and confirm the count is 3.